When joining a game, a bad IP address or port, or a failed connection, leaves the client unable to try again. Every failure path should let the player retry. Port numbers outside the valid range should be rejected like any other malformed port, and a failed connection attempt should not leave its socket open.

In the client setup, the IP and port checks write "Invalid IP address" or "Invalid port number" and return early. They never clear the static tryingToConnect flag from ConnectionSetup, so the flag probably stays set and the button press is ignored after that. The port parse accepts any int, so a value such as 70000 gets through and the failure only comes later when the endpoint is built. When Connect throws a SocketException, I log and return, but the Socket stays open.

I'll clear tryingToConnect before each early return. I'll range-check the parsed port against IPEndPoint.MinPort and MaxPort and throw FormatException, so out-of-range ports share the existing catch and message instead of getting a separate branch. In the SocketException path I'll close the socket. Whether tryingToConnect also needs clearing there still needs a look. A test should enter a bad IP, then a port above the maximum, then a valid pair, and check that each press still reaches the validation.